Sprite objects that use SpriteDrag can be dragged by two separate mechanisms: the EventSystem drag handlers and Unity's OnMouseDown, OnMouseDrag and OnMouseUp messages. When a scene sets up pointer events for sprites as well, one gesture can run both paths, so the same drag can move the object twice per frame and end twice. The mouse path also reads the mouse directly, so it ignores the EventSystem's pointer handling. Dragging should go through the EventSystem only, for UI and sprites alike, so each drag begins, moves and ends exactly once.

SpriteDrag currently carries two input paths. The EventSystems interfaces (IBeginDragHandler, IDragHandler and the end-drag handler, which calls End) cover UI and anything the EventSystem raycasts against. Alongside that, OnMouseDown records m_Pressed from CanDrag(), OnMouseDrag calls Begin on its first call after such a press and then MoveTo(Input.mousePosition), and OnMouseUp calls End. If a sprite with a Collider2D also receives EventSystem events, probably through a Physics2DRaycaster on the camera, both paths fire for one gesture. MoveTo then runs twice, and End runs from both OnEndDrag and OnMouseUp. End returns early once isDragging is false, so the second call is probably harmless, but the double path is fragile and reads the legacy Input API directly.

I am removing the mouse-message path entirely rather than guarding it with a flag. Keeping both and deduplicating would preserve two sources of truth for drag state. m_Pressed exists only to support that path, so it goes too, along with the resets in OnDisable, End and BackPosition. The "tap does not send it home" behaviour that OnMouseDrag's comment describes is still covered, because the EventSystem only raises OnBeginDrag after the drag threshold, so a plain click never reaches Begin. The class summary needs rewording so it no longer promises sprite drags via mouse messages.

Sprites that relied on OnMouseDown now only drag if the scene's camera has a 2D physics raycaster and an EventSystem exists. The scenes and prefabs using SpriteDrag still need a look to confirm that. A test should pin down three things. A sprite with a Collider2D dragged through the EventSystem follows the pointer and returns to m_StartPos exactly once on release, with OnTweenOverAction raised once. A click without movement leaves it in place. Disabling the component mid-drag clears isDragging.